The offer buttons in BotonesOferta each copy the offer URL into a misspelled temporary variable, `ulrAbrir`, before opening it. This adds noise to handlers that are otherwise almost identical. The code should open the selected offer's URL directly, and the behaviour should stay exactly the same.

The first two button handlers in BotonesOferta work the same way. Each moves its alert button back to AlertPos1 and marks OfertasManager.Ofertas[OfertaActual].Activas[0] or [1] as false. It then reads Url[0] or Url[1] into a local string named `ulrAbrir`, passes that string to Application.OpenURL, and calls OfertasManager.SaveEstados. The local is used once, the misspelled name adds nothing, and it is declared again in the second handler. Passing the indexed Url straight to Application.OpenURL reads more clearly.

The order of operations does not change. The Activas flag is still cleared before the URL opens, and SaveEstados still runs after it. The same array element is read, so an empty or out-of-range URL behaves as it does today. Renaming the variable would also work, but that keeps an extra line for nothing. Other handlers further down the file probably use the same pattern and should get the same treatment. A quick check should confirm that each button opens its own URL and that the saved state is unchanged.